The date-time picker code is hard to read. The changed-callback calls its picker variable `type`, and the 12-hour to 24-hour conversion uses names like `secD` and `dNew`. It also compares the midday selection with a bare 0 and needs a comment to explain that. Rename these and make the comparison say AM directly, so the code explains itself. Behaviour must not change.

In SelectedDateTimeChangedCallback, the DependencyObject is cast to DateTimePicker and stored in a variable named `type`. That reads as if it were a Type, so I'll call it `picker`. In the hour conversion, `secD` is the twelve-hour offset added for PM and `dNew` is the hour after 12 is folded down to 0. The check `midday == 0` only works because AM is the first MiddayItem value, which is why a comment is there to explain it. If I compare against MiddayItem.AM by name, the code stays correct even if someone reorders the enum, and the comment line about enum order can go. I'll rename the two doubles to `pmOffset` and `hours`.

The logic itself stays as it is. Twelve still maps to 0 before the offset is added, and AddHours still gets the sum. So 12 AM gives 0, 12 PM gives 12, and 3 PM gives 15, as the kept comment says. A test should check those three cases through the hour and midday combo boxes, and check that setting SelectedDateTime still raises the changed event.